If the board's serial link drops while a shipment inspection (出荷検査) is running, the run fails with 出荷検査処理が異常終了しました。 and the 接続に失敗しました message box. After that, the dead connection's later events still reach the form: more failures, and the end of its sampling. They can show up in the failed run or spill into the next one, so the operator may see extra failure dialogs, or a fresh run may be marked as failed or completed by mistake. Once the board is reconnected and the port chosen again, the next run should start clean and complete. The lost link should fail exactly once.

Right now the failure branch in the shipment form logs 出荷検査処理が異常終了しました。, clears m_IsSampling, and then calls SamplingStop and Disconnect only when m_BoardCom is non-null and Connected. After a cable pull, Connected is probably already false. In that case sampling is never stopped, and the BoardCom_OnStatusChanged handler stays attached to the old m_BoardCom. Its queued failure events and its eventual end-of-sampling event then still land in this form. They can repeat the dialog, or mark the following run as failed or finished. The field also keeps pointing at the dead link.

My fix is to unhook OnStatusChanged first, call SamplingStop whatever the connection state is, keep Disconnect behind the Connected check, and then set m_BoardCom to null. Events already queued before the unhook then see no link and fall into the 未接続 path instead of acting on a new connection. I prefer this to guarding each handler with a "which link is this" check, because cutting the subscription at the one point of failure is simpler. One thing I still need to check is that SamplingStop on a closed port doesn't throw, since it no longer sits behind the Connected guard. Whatever reconnects the board presumably creates a new m_BoardCom, and the test's master condition only fires once m_BoardCom is non-null again.

The test uses BoardLine to start a run. It waits until "製品検査を開始します。" has been logged for over three seconds, then disposes the line. Once the abnormal-end note appears, it brings up a new line on the same port, reselects the port, and runs again. It pins down exactly one 異常終了 note, exactly one 完了 note (from the second run only), and exactly one "接続に失敗しました" message across the whole scenario.